The VTOL component's metadata only describes three members: Pitch, TkfAlt and TkfVelZMax. TkfAccZMax and WVEn are not registered. As a result, anything that walks the metadata cannot see or address them, so these settings cannot be read or written generically the way the other three can. Both should be described with correct offsets and sizes, matching the existing members.

InitMetaData computes each member's byte offset by pointer arithmetic against the struct base inside an unsafe block. It then calls InitMetaMember with an index, that offset and a size: 1 for Pitch and TkfAlt, 2 for TkfVelZMax. TkfAccZMax and WVEn never get an entry, so probably any metadata-driven access skips them. The fix follows the same pattern. I compute offset3 from &p->TkfAccZMax and offset4 from &p->WVEn, then register them as indices 3 and 4. TkfAccZMax gets size 2, like its sibling TkfVelZMax, and WVEn gets size 1. I also update the summary comment so the offsets and sizes it describes stay accurate.

I keep the address-difference approach rather than hardcoding offsets, because it tracks the real layout even if fields move. Indices have to stay contiguous and should probably line up with a MemberVar enum, which the inline comments reference. I still need to check that the enum and whatever sizes the member table (for example a member count) already allow five entries. A test should confirm that indices 3 and 4 report the real field offsets and sizes 2 and 1. It should also confirm that reading and writing through the metadata reaches TkfAccZMax and WVEn.